The black loading/transition screen still reaches the shared game services (event manager, player settings, ad, social, analytics and atlas handling) through an inherited instance member rather than the single shared service access the other screens use. Now that those services are brought up once at boot and reached directly, this screen is out of step with the rest and will not keep building. It should use the shared services the same way as the other screens. Its behaviour must not change: loading tips, spinners, atlas swaps, adverts, the one-time Facebook/Twitter prompts and challenge display.

Today rcScreen_Black reaches every service through `this.rcObjectMgr`, a member it gets from rcModeBase. It goes through this member for the loading spinner (`etceteraManager.ShowActivity`/`HideActivity`), the rotating loading tips in `playerSettings`, the additive game-part load on `gameController`, `gameDaemon.SetDummyAtlas`, `randomAdviceManager`, the `fuseManager` advert and funnel events, the Facebook and Twitter prompts, `facebookManager.PostBestTime`, `GetChangedChallenges`, and the slide-in sound fired on `eventMgr`. Other screens such as rcScreen_GoRace and rcModeGarage already write `rcObjectMgr.playerSettings` and `rcObjectMgr.eventMgr` with no `this`. The boot loader now calls `rcObjectMgr.ForceCreate()` in its Start, right after the quality settings are initialised. So the services are probably meant to be reached through the type itself, and the per-instance member on the base is probably going away.

The cause is plain. `this.rcObjectMgr` only compiles while an instance member of that name exists. Once the services are reached through the type, this file is the one left qualifying them through `this`. The fix is to drop the `this.` qualifier and let the simple name bind to the type, the same as in the neighbouring screens.

I could instead keep a forwarding property on rcModeBase that returns the shared object. That would leave this file alone, but it would keep two ways of reaching the same thing. If the property and the type share a name, C# resolves the bare name to the member first, so any file that forgot to switch would quietly keep using the shim. Making every call site name the type directly is clearer and matches the other screens. That means I need to check that no member called rcObjectMgr is left on rcModeBase. If one is, the bare name would still bind to it, and the change would be cosmetic only.

Behaviour must stay the same, so I'm only changing how the name is reached, not any logic. The reroll loop on `nextLoadingTipToDisplay` still compares against the old index. It still needs `NUM_LOADING_TIPS` of at least 2, or `Random.Range(0, 1)` keeps returning 0 and the loop never ends. `localisedLoadingTips` is still sized from the same count, so the index stays in range. When both `unloadAtlases` and `loadAtlases` are set, the four `SetDummyAtlas(..., false)` calls still run last. The advert path still shows the centre spinner only when none is already up, and it sets `showLoadingIcon` so the exit hides it. The Facebook and Twitter flags are still saved before the dialog opens, and `shownPopup` still limits each visit to one prompt. The click handlers still compare button text, not index.

Other files need the same treatment wherever they still go through `this.rcObjectMgr`. That is probably other screen classes and the base class itself, and the whole project needs a search. Services are now created once at boot, so a screen that runs before `rcObjectMgr.ForceCreate()` would hit null services. The boot order in the loader should rule that out, but it is worth confirming for anything in the init scene.

A test first has to confirm the project builds with no instance member of that name left. Beyond that, entering the black screen should show a tip from the localised set and then move `nextLoadingTipToDisplay` to a different index. The bottom-right spinner should be hidden on exit. The Facebook prompt should appear only in championship 1 at `ShowLikeOnFacebookAfterRace`, set `AskedToFacebookLike`, and never reappear. With both atlas flags set, the atlases should end up not dummied.